When a player types a pet name of 14 or more characters, it is cut to 13 and saved, but the on-screen name label still shows the old text. The truncated name should appear in the label, Arabic-shaped when the language is Arabic.

In the branch for long keyboard input, the code trims the text with Substring(0, 13) into imeSlona and writes it to PlayerPrefs under "imePande". It never touches imeSlonaTXT, so the label keeps whatever it showed before. The comment there even admits this. The stored name and the displayed name drift apart until something else redraws the label.

My fix is to assign the truncated imeSlona to imeSlonaTXT.text in that branch. When the "jezik" preference (default "Engleski") is "Arapski", I run the label text through ArabicFixer.Fix, the same way other Arabic text is probably shaped. I shape only the label, not the saved value, so PlayerPrefs keeps the raw name. The other branches still need a look to confirm they update the label the same way. A test should enter a name longer than 13 characters and check that both the label and "imePande" hold the first 13 characters. With the language set to Arabic, it should check that the label matches the fixed form.